On the random offers screen, each interested club's column has comparison bars for total and average market worth, average age, strongest player, salary, the three bonuses and stadium size. Today these bars are never filled in, so every club looks empty and clubs can't be compared at a glance. Each bar should show how that club or offer stands against the best in its league or the highest possible salary, and the menu test should confirm it.

InterestedClubColumn fills only the texts today: market worths, age, strongest player, salary and bonuses, seats. The sliders beside them keep their default value. I fill each one against a reference. The market worths, average age and stadium seats are measured against the highest in the league. The strongest player's ActualStrength is measured against the upper ActualStrengthBoundaries value, and the salary against the offer's MaxPossibleYearlySalary. The point, cup and title bonuses are each a fixed share of the salary, so I give them the salary slider's value rather than computing three more league maxima. The existing comments already note that a club without kickers throws. I don't change that here.

The test in MainMenuJobTests has to pin this down. Its bonus regex expects PerCupText to be followed directly by PerTitleText. Once the slider is set, the dump probably lists PerTitleSlider between the two texts, so the pattern must allow for that line. The check that the title bonus differs from the cup bonus still applies to all three columns. To check the sliders, I cut the output from "> show InterestedClubColumnContainer" up to the first click on the NegotiateButton of a column. That keeps later negotiation changes out of the count. Three clubs with nine sliders each give 27 "Slider [slider " entries, and none may read "Slider [slider 0]". That check catches any slider left unset, and also any slider whose reference makes it land on zero.